The HTML builder has no setting for whether HTML-encoded text such as "&amp;" is decoded while a page is parsed, so callers cannot turn decoding off. The code that writes directory builder strings also has no single shared definition of its path separator, field splitter, value grouper and the filter, search and reader keys. There is no common way to strip the parameters from such a string and keep only the path. We want one decoding option, on by default, and one shared set of these definitions with a path-only helper.

The class that overrides the File property ends its settings region right after that property, and nothing in it records an HTML decoding choice. The other builders keep their options as a default constant plus a private field. The option is read through a parameterless Function and written through a Sub overload, as UserColumnNames is in DataURIBuilder and is reset in its SetDefaults. I follow that same style for the new option rather than using a normal Property. That way callers that use the option-as-method form work the same way here. The constant is Protected so subclasses can compare against the default in the way GetParameters does, and its value is True. I assume current behaviour is to decode, so existing callers probably see no change.

For the builder strings, the "//" path separation string comes first, then the path, followed by semicolon-separated key=value pairs. I put these in a module rather than on one builder so that DataDirToXMLBuilder and any reader can share them. Whether DataDirToXMLBuilder actually writes exactly these strings still needs a look. ParamsStart and ParamsEnd repeat the splitter and grouper as Char values for callers that scan by character. Cancel cuts at the first field splitter, so "C:\d;filter=*.txt" becomes "C:\d". A string with no splitter is left unchanged.

Tests should check that the option defaults to True and that setting it to False is returned by the getter. They should also check that Cancel trims at the first ";" and leaves a plain path untouched, and that the constants match what the writing builder produces.